In the dialog for editing my account info, pressing submit does nothing. Changes to password, email, sex, birthday, mobile or QQ number never reach the server and the user gets no feedback. Submitting should save the changes, show the server's message, and close the dialog on success.

Right now `submitMyInfo` takes every field (old and new password, email, sex, birthday, mobile, phone code, QQ number), but its body is empty. The form collects the values and then drops them. The logged-in user object, `MainForm.myUser`, probably already has an `editInfo` request that takes these same values plus a callback, so the fix is to call it and handle the reply.

The reply is parsed as a `Json_Errmsg`. A nonzero `errno` shows `errmsg` as a warning and leaves the dialog open so the user can correct the input. Success shows `errmsg` as information, sets `dialogResult` to OK and closes the form. I'd rather not re-fetch the user inside this dialog: the caller (MyInfoForm, per the comment) reloads `myUser` when it sees OK, which keeps that logic in one place. A malformed response is caught and its message shown. Other forms here marshal their callbacks with `BeginInvoke`. Whether `editInfo` calls back on the UI thread still needs a look, because `MessageBox` and `Close` run inside the callback.

Tests should pin down three things: an error reply keeps the dialog open and shows the message, a success reply closes it with OK, and the caller then reloads the user.